The spacing validation in this arrangement strategy is hard to read. The checks on SpacingRow and SpacingColumn wrap the nullable value in redundant conditional expressions. Rewrite them as plain nullable comparisons that keep exactly the same behaviour, so the rules are easy to read and review.

Today each check builds a new double? from SpacingRow or SpacingColumn. If the value is set it uses GetValueOrDefault, otherwise null, and then compares that result with 0.0. The inner HasValue test is redundant, because the outer one has already decided. Lifted comparison in C# treats null > 0.0 as false, so the whole expression reduces to SpacingRow > 0.0. The same holds for SpacingColumn. The rules stay as they are. A positive row spacing with Width <= 0.0 fails validation, and a positive column spacing with Length <= 0.0 fails.

I'm not adding explicit null checks or a default of zero here. The lifted operator already states the intent, and either alternative would just bring back the noise. The int? quantity checks in the companion strategy get the same rewrite. A test should cover null, zero, negative and positive spacing against zero and positive Width and Length. It should confirm that a null spacing never causes a rejection and that the method returns false exactly as it does now.